Players can't save their progress in the example adventure and come back to it later. They need a way to save a game to a file and load it again. A damaged or cut-short save should be refused with a message, leaving the game in play exactly as it was. The new save and load entries in the File menu also need test coverage.

The test form helper has what the tests need for a session: it opens the example, selects list box entries by name, presses buttons and reads control text. Two things are missing for the save/load tests. First, the win test does its setup inline: it takes the key, combines the oil can with the lamp and goes through the north door into the study. The new load test needs the same path, so I'm moving those steps into a PlayToStudy helper instead of copying them. Second, the form now has File menu items (saveMenuItem, loadMenuItem) and a Help menu. Tests will want to reach those entries by name.

For the menu lookup I'm adding MenuItem(name). It walks the top-level items of MainMenuStrip and checks each drop-down's collection by key. It returns null when nothing matches, so a test can assert on it. It assumes every top-level item is a ToolStripMenuItem. That holds for File and Help, but a different kind of top-level item would throw in the foreach cast. The tests should cover these cases: loading brings back room, items, inventory, score and the look text; saving to a bad path reports "The game was not saved."; and a corrupt or truncated file leaves the Hall state untouched.